When the component's database is replaced, for example after the Excel sheet path changes, the handler for TableLoaded stays on the old, disposed database and is never added to the new one. Table-loaded notifications from the new database then go unhandled. The component should keep listening to whatever database it currently holds.

Right now OnCreate subscribes OnDatabaseTableLoaded to database.TableLoaded, and OnDestroy unsubscribes it. The private setter disposes the old database and assigns the new one but never touches the event. Any database assigned after OnCreate therefore raises TableLoaded with nobody listening. The old instance also keeps its reference to the handler even after disposal. I'll make the setter unhook the handler from the outgoing database before disposing it, and hook it onto the incoming one.

Subscribing unconditionally in the setter would break two cases. If the setter runs before OnCreate, OnCreate subscribes again and the handler fires twice. If it runs after OnDestroy, it resubscribes a dead component. So I track a created flag: set to true at the end of OnCreate, false in OnDestroy, and only subscribe in the setter while it is true. Null values need guarding on both sides. OnCreate and OnDestroy still dereference database directly, which I leave as is. A test should swap the path after creation and check that the handler fires exactly once for the new database, and not at all for the old one.